In the regex search menu handler, the array of matches returned by `getre` is held in a local called `map`, which reads as if it were a dictionary. Rename it so the name matches what it holds, to help whoever reads the handler next. Behaviour must not change.

`onMenuSearchRE` clears `m_answer`, then calls `m_dictindex.getre(m_keyword.Text)` and keeps the resulting `String[]` in a local named `map`. If that is non-null, it loops once to add up the lengths of the non-null strings plus `Utils.newline.Length` for each. If any text was produced, it saves the keyword to `m_cfg`, builds a `StringBuilder` of exactly that size, loops again to append each non-null entry followed by a newline, and shows and focuses the result. The name `map` suggests a key-value structure, but it is a plain array, so a reader can be misled about what `getre` returns.

I'll rename it to `ar`, which matches the array it holds. This is purely a local rename. The null check and both `foreach` loops have to switch to the new name together, and the sizing logic and null filtering stay as they are. Nothing outside the method refers to the local. A quick check is enough: a regex search should still show the same text, and a search with no results should still leave the answer empty without saving the keyword.